The test scene builder gives the level enemies (bike, jeep, flyer) only bare placeholder prefabs. The bike is an Animator stub with the "Enemy" tag added by hand, and the jeep and flyer are blank prefabs. Tests that spawn these enemies need prefabs set up like real enemies so their behaviour can run, and the level setup should build them the same way the map spawner's enemies are built.

Right now the level builder makes `enemyBike01Prefab` by attaching `EnemyBike01` to a blank Animator prefab and tagging it "Enemy" inline. It makes `enemyJeep01Prefab` and `enemyFlyer01ArrivePrefab` with `BlankPrefab<...>`. These are probably missing whatever colliders, layer or child parts their scripts expect, so they are not reliable for exercising enemy behaviour. The boss already has a dedicated `Boss02Prefab()` builder. The map spawner is also moving from the generic `MapEnemy<T>` helper to per-enemy builders like `Enemy06Prefab()`. I'll follow that pattern and give each level enemy its own builder (`EnemyBike01Prefab`, `EnemyJeep01Prefab`, `EnemyFlyer01ArrivePrefab`) rather than extending `BlankPrefab` with special cases.

The builders live in the shared partial `Scenes` class, and what each one must set up still needs checking against the enemy scripts. Since builders may now create child objects, the map tests should count only root transforms when measuring what a spawn adds. The test base should also reset `Globals.selectedChar` to 1 so each test starts with the same character. A test should confirm that spawning an enemy adds exactly one root object.